Backups list the database tables in whatever order sqlite_master happens to return them. Restore then works through the tables in that order. We want the export to follow the order in which CreateDB makes the tables, so restore handles them the same way every time. DeletedObjects, which the delete triggers fill, must still be emptied last.

The export collects table names from sqlite_master where type is 'table' and the name is not like 'sqlite%'. The query has no ORDER BY, so the order is not guaranteed. On restore, the tables come from the DataSet, minus Db_info and Master_password. The only ordering rule is an OrderBy that moves DeletedObjects to the end. Every other table keeps whatever order the backup file had. Adding "order by rowid" makes the export follow creation order, which CreateDB sets, so the restore order becomes predictable.

If CreateDB makes DeletedObjects after the tables whose delete triggers write into it, the special-case OrderBy is no longer needed. I drop it and move its reason into the comment. I still need to check that CreateDB really does create DeletedObjects after those tables. I also need to check how backups written before this change restore, since their table order is whatever sqlite_master gave them. A test should check that an exported backup lists tables in creation order. It should also check that a restore leaves DeletedObjects empty rather than holding rows from the triggers.